The document translation statistic test builds its statistic with the Feedback view kind, which doesn't fit a document translation event. The test should use the document translator view kind instead. Then it models a realistic case and shows the view kind round-trips correctly.

The test builds a DocumentTranslationStatistic of kind TranslationSuccessful with a DocumentTranslationStatisticData for "docx", German, formal formality, and 2048 bytes. It then asserts the statistic type is "doctrans" and checks the kind, the view opened kind, the data reference and the data fields. The view kind passed in is ViewOpenedKind.Feedback. The constructor accepts that, but a successful document translation would come from the document translator view, so the test reads as if the wrong enum value slipped in.

I'll replace Feedback with ViewOpenedKind.DocumentTranslator in two places: the constructor argument and the matching Assert.Equal. They have to change together or the assertion fails. Everything else in the test stays the same, since the kind, data and "doctrans" type don't depend on the view kind. The test still checks that the constructor stores whatever view kind it is given, now with a realistic value.